In the main menu mail code, the local boolean used to test `activeSelf` (and, in the mail details screen, the text-animation flag) has a name that suggests it carries meaning. It is always just `true`. Rename it to something that says so, consistently across both mail menu classes, so readers stop looking for logic that is not there.

In `UI_MainMenu_MenuMail.init`, a local `openFlag` is set to `true` and is used only once. Each mail object from `Common.getMailDataObj` is compared against it, and `_allMailDataLength` counts the objects whose `activeSelf` equals it. The name implies an "open" state that could change, but nothing reassigns it. `UI_MainMenu_MenuMailDetails.OnDisable` has the same pattern under the name `flag`. I'm giving both the same name, `checkTrue`, which states what the variable actually is.

I'm keeping the variable and only renaming it, rather than dropping the comparison in favour of testing the boolean directly, so the work stays a pure rename with no logic change. Behaviour is identical: the same objects are counted and `endEffect` runs under the same condition. A check should confirm that `_allMailDataLength` still counts exactly the active mail objects and that disabling the details screen mid-animation still calls `endEffect`.